The main menu applies the saved sound setting with its own copy of the volume code that GameUI runs in a game. The two copies can drift apart, so a sound fix made in one place may miss the menu. The menu and in-game screens should share one behaviour.

MenuUI.Start currently sets AudioListener.volume from DataGame.isSound and pushes that value to SoundManager's music and sfx volumes. GameUI.LoadDataSetting does the same steps with an if/else, then goes on to set up the settings panel: soundOn, senSlider. The menu has no GameUI, so it cannot call LoadDataSetting. That is why the logic was copied, and its using EVROVIA was probably there only for that copy. I'm not sure, though, so I'll check whether anything else in MenuUI needs the namespace before dropping it.

I'll move only the audio part into a public static ApplySound on GameUI. LoadDataSetting calls it first, then does its panel work. MenuUI.Start calls it in place of its copy. A static method is right here because the menu has no GameUI instance. Making LoadDataSetting static instead won't work, since it touches instance fields. For testing, both values of isSound should give a listener volume of 1 or 0 and matching SoundManager volumes, in the menu and in a game.